The video plugin tests reach the model only through reflection. They create it with Activator.CreateInstance from a type name string, hook its events by name, and invoke its methods by name. That makes the tests brittle. A renamed event or method, or a changed signature, compiles fine and only fails at run time with an unhelpful reflection error. The tests should use the model directly and with full types: construct it normally, subscribe to events with +=, and call methods directly. Refactoring tools and the compiler should then catch mismatches. What the tests check must stay the same.

Right now the test class has three reflection helpers. NewModel loads "Obrinix.Presentation.VideoPlugin.VideoPluginModel" by name from the assembly that holds VideoPluginViewModel and creates it with a non-public-allowed Activator call. On<T> looks up an event by string and adds a handler. Call looks up a method by string and invokes it with an object array. The Modify and Delete helpers take the model as a plain object. Delete even detaches its handler with GetEvent("TitleDeleteComplete").RemoveEventHandler. Every test goes through these paths.

The reason for that indirection was probably that the test assembly could not see VideoPluginModel as a type. If the model is internal to the presentation assembly, the tests either need InternalsVisibleTo or the type has to be public. This is a single-file change, so the model must already be reachable from the tests, either public or visible through an existing InternalsVisibleTo. I still need to check that before relying on it. If it isn't reachable, this file will not compile. Its events TitleModify, TitleDelete and TitleDeleteComplete must be reachable too, along with its methods ModifyRecord and DeleteRecord.

The fix is to delete NewModel, On and Call and drop the System.Reflection using. Tests will write new VideoPluginModel(), the helpers Modify and Delete will take a VideoPluginModel, and subscriptions become +=. Delete detaches with -= on the same handler variable, so it keeps the removal it already does. I considered keeping a thin typed factory helper, but a bare constructor is clearer and gives the compiler the full type. A string-based lookup can't catch an event type mismatch, such as the long nested AsyncEventWithDataArgs<KeyValuePair<Record, AsyncEventWithDataArgs<TitleDeleteResponse>>> on TitleDelete. With direct += the lambda's parameter types are inferred from the event, so that long generic argument no longer needs to be spelled out.

There is one behavioural point. Activator.CreateInstance with true allowed a non-public constructor, so new VideoPluginModel() needs an accessible parameterless constructor. It's also worth checking that the lambdas infer correctly. In the TitleDelete handler, e.Data.Key must still resolve to a Record. In the TitleModify handler, assigning e to an AsyncEventWithDataArgs<TitleUpdateResponse> local must type-check, which it will only if the event is declared with that argument type. Reflection hid any disagreement there, and now the compiler will surface it.

Assert.Same(model, sender) keeps working, since sender still comes from the event and model is now typed rather than object. The cross-server test keeps one model across two RecorderServer instances. It subscribes TitleDelete after the first server is disposed, so ordering and the reported list are unchanged. The Copy helper and the server assertions on protectFlag and title are untouched.

No new tests are needed, because the existing ones pin down the behaviour. A delete must raise TitleDeleteComplete with the model as sender. After an unanswered delete, only the next title is reported through TitleDelete. ModifyRecord must update protectFlag and title on the server without an error in the TitleModify result. The value of the change is that these now fail at compile time if the model's surface drifts.